Three editing flows in the main window misbehave. If the expression editor is closed while its completion list is open, the list is still showing the next time the editor opens and covers the text. After Graphs > Remove Graph, the function apparently stays tied to the removed graph, so Save still writes it and it may not plot again. After a Run, Adjust is only checked with a single curve, so it is unknown whether every curve is rescanned over the visor's current range. Each flow should work, and tests should hold it in place.

Today `AnswerEditor` in these tests waits for the editor to become visible and then either sets the text and presses OK, or presses Cancel. Nothing types into the editor first, so no test opens the completion list. In `FormEditor`, `StartClose` sets the dialog result and hides the form but leaves `lstv_Commands` as it is. A list that was open at closing is therefore probably still visible when the editor is shown again. The fix there is to hide the list in `StartClose`. The test has to close the editor with the list open and then check the list's state as the editor reopens.

I give `AnswerEditor` an optional key. When the timer sees the editor visible, it records whether `lstv_Commands` is visible in a shared `ListAtOpening` field. Then, if a key was given, it calls the protected `OnKeyPress` on `qcTextEditor` through reflection. Calling the handler directly probably avoids the focus and message-pump problems that simulated keystrokes tend to have under Mono. The field is overwritten on every opening, so each check reads the most recent one. In the existing expression test I cancel after typing "+". Cancel must still leave the function as x^2, so 9 at 3 still holds. The next opening answers "x^3". There I assert that the list was not showing at opening and that the function now gives 27 at 3, which proves the text was reachable and the change applied.

For Remove Graph, `RemoveGraph` removes the graph from whichever visor holds it and disposes it. It leaves `htblfnGoV`, `htblfnGoVP` and `htblfnSysC` alone, so the function still points at a disposed graph. Save then probably still writes the function, and plotting it again may be blocked because the function looks as if it already has a graph. The fix walks the functions in `htblfnSysC`. It drops any mapping to the removed graph, and it drops the calculation once the function has neither a module graph nor a phase graph. I prefer keying the cleanup on the graph itself over adding a separate unplot path, because every removal goes through `RemoveGraph`.

The test keeps the plotted function and removes its graph as before. It then runs `saveXml` to a temp file, expects empty content, and deletes the file. Next it picks the function again and uses Add to Graph. It expects one graph back and, for "x", a module of 5 at 5. That shows the calculation was rebuilt, not just the mapping.

For Adjust, the current test plots one function, so it cannot tell "rescan the curves" apart from "rescan one curve". After a Run the curves share a scan, and that shared state is probably where a second curve could be missed. I plot "x^2" and "2*x+1", run, set the visor's `XRange` to 1..100, and adjust. For each function I assert that the minimum abscissa is 1 and the maximum lies between 99 and 100. The Adjust code itself still needs a look to confirm that it walks every graph.

Other tests in the same round cover further behaviour: Esc returning the 3D control from full screen, and the RLC demo's R parameter and the sign of its Vt exponent. These flows are independent, so I keep each assertion inside its own test.